The check modules all drive the same ball widget and report into the same main window view-model, but each module uses different property names for the same things. This module uses one set of names for the ball's extra button, its colour and the progress display, and other modules use other names. This one should work against the single, consistent set of names that the shared ball entity and the main view-model now expose. The visible behaviour must stay the same: the "Exception Info" button on a mismatch, the hidden button on a clean summary, and stopping the run with a progress reset on red.

Here is what this module does today. When the ball6 check finds mismatches, it paints the ball orange and makes the ball's extra button visible under the caption "Exception Info". It then attaches a RelayCommand that, when clicked, builds an OrgIdViewModel from this run's data and opens the review dialog. When the ball7 check finds nothing to review, it hides that button and fills in the green summary items. After each check finishes, it reads the ball's colour back through MainContent. If that colour equals the Red enum name, it cancels the shared CheckDataBase token, sets the main view-model's progress to 0 and sets its status to "起重机检查状态".

The problem is naming, not logic. Each check module grew its own vocabulary for the same widget. This file uses Visibility, Header, BCommand and MainContent. Other modules use DetailVisibility/DetailText/Command, BallSpinVisibility/Btext/BallSpinCommand, Bcolor or baoJing. The main view-model has a similar spread: ProgressBarValue, CheckProgress, CheckStatus, StatusText. The entity is being settled on one vocabulary: ButtonVisibility, ButtonContent and ButtonCommand for the extra button, and BallColor for the colour read-back. On IntegrationPlatViewModel.instance the names are ProgressBarTag and ProgressText. This file has to follow, or it stops compiling.

I am doing a straight rename rather than adding a module-local helper that wraps the entity. A wrapper would only hide the inconsistency the unification is meant to remove. The other modules are moving to the same names, so direct use keeps every module alike. I am leaving the string comparison against BallColorEnum.Red.ToString() as it is. The `.ToString()` on BallColor is harmless whether the property is already a string or not, and changing the comparison style is outside this rename.

There are a few edge cases. The ball6 command must still capture the run's data in its closure, so the dialog shows only this run's mismatches; renaming the property it is assigned to does not change that. Elsewhere ProgressBarTag is assigned 0D, while here it gets an integer 0. The declared type of ProgressBarTag still needs a look, to be sure the integer literal converts the way the old ProgressBarValue did. The cancel-then-reset order for both ball6 and ball7 stays the same.

Anything in this file that still uses the old entity or view-model names would break the build, so I will search for any remaining uses once the entity is updated. The XAML bindings for the ball template and the progress bar probably need to bind to the new names too, or the button and progress will silently stop updating. For tests I would check three things. A mismatch run should show the button with "Exception Info", and its command should open the review with that run's data. A clean ball7 run should collapse the button. A red result should cancel the token and leave the progress and status text reset.